The XML loading code for the diagram elements names its local variables inconsistently (xmlAttrib, ss, v, ddi) and keeps unused leftovers such as exception messages copied into strings that nothing reads. This makes the readers hard to follow and triggers compiler warnings. Please tidy them up so the readers are uniform, without changing how any saved diagram loads.

In this constant element's reader, one variable called xmlAttrib holds the "name", "type" and "value" children in turn. It is an XmlElement, not an attribute, so the name misleads. The catch block around Enum.Parse stores ex.Message in a local string str that is never read, which only produces an unused-variable warning. I'll rename the variable to element, the name I'm also using in two of the sibling readers, and change the handler to catch (Exception) with no variable.

Behaviour has to stay exactly the same. A missing element still leaves its field alone. An unparsable type still falls back to enVariableType.UNSIGNED_32. A value that UInt32.TryParse rejects still leaves Value unchanged. I'm deliberately keeping Enum.Parse inside try/catch rather than switching to Enum.TryParse, because that would be a separate change made under the cover of a rename. The other element readers get the same treatment, including dropping redundant (XmlElement) casts. A quick load test should confirm that a known type, an unknown type and a non-numeric value each still produce the same result.